In getReplyForQuery, the block that reads the reply and logs a GpibTimeoutException is indented as if it sat outside the try that holds the lock. Readers could think the reply is read after the lock is released. The indentation should match the real nesting, with no change in behavior.

Right now the method calls sendNoLock(aQueryString), then runs a try that calls receiveNoLock(). That inner try catches GpibTimeoutException, prints a line naming the query, and rethrows. This inner try/catch already sits inside the outer try; the outer try's closing brace and its finally come after it. But the inner block is indented one level shallower than sendNoLock, so it looks like a sibling of the outer try. The comment just above warns that send() would release the lock before the reply is read. That is exactly the mistake the misleading layout suggests, so a later edit could "fix" it wrongly by moving code.

I only re-indent the inner try/catch one level so it lines up with sendNoLock. I also drop the stray blank line before the outer try's closing brace. The brace structure, the calls and the log text stay the same, so the compiled behavior does not change. No new test is needed. Building the project and running the existing tests is enough to confirm nothing moved.